The Qstarz entries are not usable today. The GPS menu (check and insert tracks) and the Waypoints entry for Qstarz files open nothing. They should accept the logger's GPX export, which can have a leading '-' on lines and blank lines, and list or insert its contents the way Garmin files are handled. Checking should not offer an insert button. The existing track reader also drops the last point of every track. Inserting a track does not mark the drawing as modified. The final refresh can hit the wrong window, or no window at all.

GPS3 reads a GPX file in two passes. Its load handler always opens ElencoFiles to choose the file, and its constructor shows the form. When a trkseg ends, it sets GPS.nPoints to ntrkSeg. The old comment calls ntrkSeg the last stored index, not a count. The loop that assigns map sheets then runs pnt < ntrkSeg, so the last point of each segment never gets a sheet. Any loop bounded by GPS.nPoints skips it too. A later method near the end of the file has the same assignment. I will make both ntrkSeg + 1 and bound the sheet loop by GPS.nPoints, so the count is defined in one place.

For Qstarz, GPS is the class GPS1, GPS3, Gps4 and UTM already share for the points. I want it to reuse GPS3's parsing and insertion rather than copy them, so GPS will derive from GPS3. GPS2 will likewise derive from GPS1. That needs a constructor on GPS3 that does not call Show, and a flag that makes the load handler skip its own file dialog. By then GPS has already chosen the file and written the cleaned copy through convertFile, which therefore must be protected. The flag only short-circuits ShowDialog. The ElencoFiles instance is still created, which is harmless. The constructor also takes whether this is only a check, and hides button3 in that case, so the insert button is not there when checking.

Insertion fills ViewQ.vectShapes but never sets Save.modificaLinea. That flag is probably what makes the program prompt to save, so an imported track could be lost. I will set it with each new shape. After Close(), the code calls Form.ActiveForm.Refresh(). ActiveForm can be null, for example when nothing has focus or the form was never shown. It can also be some unrelated form, so calling it either throws or repaints the wrong thing. MainWindow.formViewQQ is the map view that holds the shapes, so I will refresh that directly.

There are a few edge cases. A segment with a single point now counts as one point instead of zero. If the user cancels the file choice in GPS, option becomes 0 and the caller should not show the dialog. I still need to check that callers honour this. GPS.option hides GPS3's option with new, so the check-versus-insert decision has to read the right static.

Tests should pin down several things. Every segment's point count should include its last point, and that point should get a map sheet. A Qstarz file with '-' prefixes and blank lines should list the same tracks as its clean form. In check mode the insert button should be hidden. After an insert, Save.modificaLinea should be 1 and the shape count should grow. Finishing an insert with no active form should not throw.